The CustomStripViewForm's event handlers still carry names copied from the mini strip view forms, e.g. MiniStripViewForm_FormClosed and HorizMiniStripViewForm_SizeChanged. This makes the code confusing to read and search. Each form's handlers should be named after the form they belong to.

Today the designer code for CustomStripViewForm wires FormClosed, LocationChanged and SizeChanged to MiniStripViewForm_FormClosed, MiniStripViewForm_LocationChanged and HorizMiniStripViewForm_SizeChanged. Those names probably came from copying the horizontal mini form. They compile because each class defines its own private methods with those names, but someone looking for the Horiz form's size handler lands in the custom form. I'll rename the three methods in the CustomStripViewForm code file to CustomStripViewForm_FormClosed, CustomStripViewForm_LocationChanged and CustomStripViewForm_SizeChanged, then update the three subscriptions in the designer file. Both files have to change together or the build breaks.

The HorizMiniStripViewForm has the same problem with its FormClosed and LocationChanged handlers, so I'll give those the HorizMiniStripViewForm_ prefix for consistency. Its SizeChanged handler already has the right name and stays as it is. The method bodies do not change, so there is no new behaviour to pin down with a test. A build, plus a quick manual check that moving, resizing and closing each form still runs its handler, is enough. While I'm in these files I'll also rename a few unclear locals, such as pds and clds, to clearer names.